The print-module selection form keeps each module's description twice: once in a private list and once as an item in the list box the user picks from. The two copies are filled together in the same loop and must stay in step, but nothing makes them. I want the form to keep only one copy of the descriptions, so there is a single source for the text returned to the caller. What the caller receives must not change.

Right now the selection function clears three collections: SIDModuli_internal, DescrizioniModuli_internal and ListBoxModuliStampa.Items. For each row the reader returns, it adds the GUID to the first, and it adds the trimmed string from column 1 to both of the other two. After ShowDialog, if IndiceScelto_internal is not negative, it returns the GUID and the description from the parallel lists at that index. The description list holds exactly the same trimmed text as the list box items, in the same order, so it is redundant. I am dropping the field, its Clear call and its Add call, and reading DescrizioneModuloStampa from ListBoxModuliStampa.Items at the chosen index with CStr. The items are strings added in the loop, so the conversion gives back the same value.

I keep the GUID list because the list box holds only text and the GUID has to come from somewhere. Moving GUIDs into the items with a display member would be a larger change than this cleanup needs. This works only as long as nothing else adds, removes or reorders list box items between loading and reading. That includes sorting, which would break the GUID mapping anyway, so the Sorted setting of ListBoxModuliStampa still needs a look. A test should confirm that picking a module returns the same GUID and trimmed description as before, and that cancelling still returns False.